When the undo code restores obstacle bubbles, every branch stores its fetched component in a local variable named `OO`. This happens for the bomb, rotate, infect, infect-child and spawn cases. The name says nothing about what the variable holds, so reading or changing the undo restore path means working out the type each time. The rotate obstacle has the same problem: its neighbor-lookup loop uses an unclear index name, `teg`. Rename these locals so each says what it holds. Behavior must not change at all. This is a readability cleanup only.

The restore block in `Undo` branches on `bm._bubleType`. The branches are 8 (bomb), 9 (rotate), 32 (infect), 39 (infect child), and the range from greater than 23 to less than 30 (spawn). Each branch calls `go.GetComponent<...>()` and stores the result in a local called `OO`. The bomb branch copies `_bombCounter` into `timeCounter`. The rotate, infect and spawn branches write the component into the matching `_levelGrid` array at its counter and then increment that counter, as the bomb branch also does. The infect branch also adds to `INFFECTORS`, and the infect-child branch sets `lastMaterial` and `allowToCure`. Because every branch is its own scope, the reused name compiles fine. But `OO` reads as noise and hides which obstacle type each branch handles.

I'll give each local a name that matches its type: `bomb`, `rotate`, `infect`, `infectChild` and `spawn`. In `ObstacleRotate`, `teg` is really the index of the next neighbor, wrapping from 6 back to 0. `next` describes that directly. I'm keeping the rename to locals only. Field names such as `ObstacleRoratrCounter`, `INFFECTORS` and `neightborsOfCollider` are misspelled too. Renaming them would probably touch other scripts, serialized data or inspector bindings, so that is a separate, riskier job. I'm also leaving the if/else chain as it is, rather than pulling the repeated register-and-increment pattern into a helper, so the change stays mechanical.

I need to check that each new name doesn't shadow or clash with a field or an outer local in `Undo`. `spawn` sits right next to `_levelGrid.spawn`, but that is accessed through `_levelGrid` so it's fine. `rotate` might match a method or field name, which still needs a look. In `ObstacleRotate`, `next` is a plain C# identifier, not a keyword. Every use has to be updated inside its own scope, including the `INFFECTORS.Add` call and the `_position` assignment.

No logic changes, so nothing new needs a test. A regression check is still worth doing. Undo a move that removed each obstacle type, then confirm each one comes back registered in the right `_levelGrid` array with its counter incremented, and that the bomb keeps its timer. For rotate, confirm each target still moves to the next neighbor and wraps from the last one to the first.